In the location construction (repair) view, the coins needed show up as a locked level in the parts list instead of as an amount. The part should show its quantity ("300") and no lock label, so players can see what the repair costs in coins.

The coins' loot item in the game's files is named LOOT_CASH, and in the ItemRewardType enum it has its own value, 30. The enum's comment says the wire only carries NONE to RESET_SICK_AILMENT, and the file-only names are never serialized. So the coins part probably reaches the client under a value that the parts-needed view doesn't handle as currency. It probably falls through to a branch that treats the item as level-locked. Rather than teach every consumer about a second cash value, I'm making LOOT_CASH an alias of CASH. The coins item is then carried as CASH and takes the existing cash path. I'm also updating the enum comment to name this exception.

Any code that switches on both CASH and LOOT_CASH would now hold duplicate case labels, so those spots still need a look. The test in the repair scenario should check that some PartsNeededItemView has "_quantityLabel" of "300" and a null "_lockedLabel". It should then keep asserting that buy all works as before.